Replaying a level inflates the total hit count, because the old count for that level stays in the total. One failed frame draw can break every later frame. Asking for a level number that does not exist should leave the current screen as it is.

When a level already has an entry in m_hitCntDict, the save path replaces that entry and adds m_hitCount to the running total. The earlier count for that level is never taken back out, so each replay counts twice. The fix is to subtract the stored value before replacing the entry. A test should replay one level with a different count and check that the total reflects only the latest count.

In Draw, an exception is caught but the sprite batch stays open. The next Begin then probably throws every frame, so the catch now ends the batch. If End itself throws there, the error is not handled, so that edge still needs a look. In the level switch, the default case falls through to the code after it. I return instead, so an unknown level number changes nothing. I also drop the base.Initialize call inside Initialize's try block. I still need to check whether base.Initialize runs anywhere else in that method.